AnalogCommandBuilder refers to analog profiles such as Dim, TriacDim, Dali, BinaryInSwitch and the CCToBinOut variants, but the AnalogProfile enum in the controller namespace has no such members. The builder cannot compile. The enum should name every profile the builder uses so its input and output handling builds.

The AnalogProfile enum ends at members like EmergencyModeMonitor, EmergencyLightCAMFloorPlan and MasterBrightnessControl. AnalogCommandBuilder switches and filters on profiles that are not in it. It filters outputs on TriacDim, and IsContactInputProfile has a case for Dim. It also names the profiles of its inputs' channel fixtures and drivers and of its outputs' interfaces. I checked the existing members and none has the meaning of these names, so aliasing them onto existing members would misrepresent them. Instead I'm appending new distinct members at the end of the enum. Appending keeps the values of every member already there unchanged, which matters if those numbers are stored or sent anywhere.

The companion changes, in the builder's other dependencies and in the builder itself, give it the remaining names it needs, including the eIoDirection rename. A test should pin down that the earlier members keep their values and that every profile the builder references resolves. I still need to check whether any of these profiles must map to specific wire or database values.